Several menu scene builders each define their own way of making a clickable button that sends an event to the fox guide. The multiplayer battle panel has a private copy, another builder has its own, and a third repeats the same body. The multiplayer test also defines its own inline pointer-click lambda. I want one shared button builder and one shared test tap, so the copies cannot drift apart.

Today the multiplayer panel builder has a private Click that calls Ui with typeof(Image) and typeof(MouseDownMethodCall) and sets only arg2. Another builder has two private Clickable overloads that add MouseDownMethodCall and set both arg2 and arg1. ClickTo repeats that body inline. I will move the two Clickable overloads into the shared builder class next to Ui and make them public. Click then goes away in favour of Clickable, and ClickTo just calls Clickable and returns its transform. Clickable returns the MouseDownMethodCall, not a RectTransform. The start button still works through .gameObject. The Pay button, which parents the Price node, needs .transform. One small difference: arg1 is now set to an empty string where Click left it at its default. I should check that MouseDownMethodCall treats those the same.

In the test, the local click lambda runs ExecuteEvents.Execute with pointerClickHandler on a PointerEventData built from EventSystem.current. I will switch the two calls to a shared Tap helper so every test clicks the same way. I still need to confirm that Tap dispatches the same pointer click. The test should keep showing that tapping the map button opens MultiPlayerPanel and that tapping Start brings up the opponent-found view with "RIVAL".